Two progress bugs on the map. Losing a level counts as reaching it: after a loss on the level past your furthest win, the map marker moves forward, the next level unlocks, and the marker no longer leads back to the level you lost. Separately, after quitting and restarting, opening a level you already won shows no saved stars or best score on the target screen or in the friends pane. Progress should reflect wins only, and survive a restart.

In StateManager, the code that finishes a level raises highestLevel to currentLevel.number whenever there is a current level, won or lost. So a loss on level 3 with highestLevel at 2 pushes it to 3. The map then puts the marker past level 3 and unlocks level 4. I want to raise it only when currentLevel.stars is above zero. Special levels with negative numbers stay covered by the existing comment and their later check. I prefer this over a separate "lost" path, because the star count already says whether the level was won.

The restart bug is in LevelButton. LoadSaveData is empty, so the LevelData a button hands out has no stars or highscore after a fresh start. Whatever filled them in the earlier session is gone. I'll fill them from StateManager.GetStarCountForLevel and GetHighscoreForLevel when the button picks up its level from LevelDataParser. I'll return early when _levelData is null, since tutorial-only buttons may never set it. I still need to check that the friends pane reads the same LevelData and doesn't keep its own copy.

Tests should cover both paths end to end. For the loss: after it, highestLevel stays 2, the marker sits just above level 3 at the usual offset, level 4 still shows its inactive image, and tapping the marker opens level 3's target screen. For the restart: win level 3 with one star, quit, start again keeping prefs, open level 3, and check the target screen's value text, the one-star indicator, and the first friends row with the score, rank and name.